Two account flows misbehave. Opening Join from Login, backing out, then logging in fails with an error instead of returning to Title. On the Join screen, a refused submit followed by a valid one makes the create-user reply (request 8282) get handled twice. Both should work cleanly, with tests pinning them down.

The login path probably goes back through SceneChanger.ChangeSceneToBack3, which pops three stack entries whenever the stack is non-empty. The normal route Title → Login → Join leaves enough entries, but once Join is left by its own back button the stack holds fewer than three and the extra Pop throws. I'm making it pop three only when more than two entries exist and otherwise fall back to ChangeSceneToBack, so the user still lands on Title. The Join problem is in UIJoin.OnClickJoin, which subscribes to OnHttpRequest before validating the fields. A refused click therefore leaves a subscription behind, and the next real request's reply reaches the handler twice. Subscribing right before postHeader ties each subscription to a request that is actually sent.

I'm adding two tests to AccountTests. The first drives Title → Login → Join → back and then logs in. It asserts that no "error:" appears in the output and that the canvas is Title. The second clicks Join with empty fields, fills them in, clicks Join again and waits. It asserts that "OnHttpRequest : 8282" appears exactly once.